The storage concept behind constant ident data is being renamed from "WelratorStorage" to "SimaticStorage" across the ident manager. The interfaces, the concrete class and the export/import type enum all take the new name. This factory code, which retypes index idents and rebuilds constant data, still reads the old storage property on the constant data. It will stop compiling once the rename lands. It needs to use the renamed storage accessor and keep exactly its current behaviour.

When the factory handles a constant ident that needs retyping to DInt, it calls TryCreateConstantData. Every field is copied from the old constant except the type, and the old constant's storage is passed through as the second-to-last argument. In the other branch, when the constant carries a storage, the code runs UpdateIndexIdentIfRequired on that storage with isIndex false. If that returns something, it rebuilds the constant with the updated storage in its place. Both paths read the storage through the old WelratorStorage property on IConstantDataEOM. The ident manager types are now renamed to ISimaticStorage, ISimaticStorageExtended, SimaticStorage and IdentXmlTypes.SimaticStorage. So the storage member on the constant data probably takes the SimaticStorage name as well, and this file has to follow it.

The fix is to switch those three reads to SimaticStorage: the pass-through argument, the null check and the argument to UpdateIndexIdentIfRequired. I am keeping the rename narrow. WelratorStorageName stays as it is here, and so do names like GetWelratorStorage, WelratorStorageRefID and the "WelratorStorage" XML element string in the other files. Renaming the name property or the serialized element would widen the change and could break stored data. This file only has to follow the storage accessor. I still need to check that IConstantDataEOM really exposes SimaticStorage and that nothing else in the solution still reads the old member.

Nothing changes in behaviour. The null-conditional check still skips constants without a storage, and a failed create still leaves updatedIdentData null, so the original ident is kept. A test should cover a constant with a storage holding an index that needs retyping: the rebuilt constant must carry the updated storage and otherwise identical fields. A second test should cover the DInt retype path, where the storage reference must pass through unchanged.